The clip-area code for XY series reaches into series internals through members with unreadable names such as rbnxu and rbnxj. Nobody can tell what they do without tracing them. These members should have descriptive names so the clipping path is readable and safe to maintain. Behaviour must not change.

CreateClipAreaData first calls series.rbnxu() to refresh the series' list of clip areas. It then returns null if series.rbnxj, m_axisX or m_axisY is null. Otherwise it copies rbnxj into an array and returns null when that array is empty. Reading the call sites shows that rbnxu rebuilds the internal clip-area list and rbnxj holds it. So I am renaming them UpdateInternalClipAreaList and m_aClipAreasInternal, which match the m_a naming style the class already uses. This is a pure rename. The null checks, the ToArray copy and the zero-count early return all stay exactly as they are.

The renames live on the series classes, so every reader has to move at the same time or the build breaks. That includes the GDI rbkbj clip helper and the many renderers that set the list to null when there are no clip areas. Related members get the same treatment: rbnxy becomes RaiseBeforeSeriesRenderingEvent, and rbivr becomes m_bIsDrawnHighlighted. The build is the main check. Existing tests for clipped and unclipped series should still pass, and a case with an empty clip-area list should still produce null.